On the login screen the server picker shows at once instead of waiting behind the server button. On the share screen every kind of share panel shows together instead of only the one being shared. Both views should start with these parts hidden, so that the login panel stays usable and a share shows only its own panel.

The `Art` class keeps an `inactive` table that maps a prefab path to the child paths that have to start inactive. Other views' parts already sit in it, such as the item's "disable", the hero role view's mask panel and the HOF stars. The comment above the table says which event shows each entry. "UI/LoginView" and "UI/ShareView" have no entries yet. Their children probably come up active, so "Content/ChooseServer" covers the login view and all seven share panels stack on the share view. The likely fix is to add both views to this table rather than hiding the children in the view code, which keeps the rule in one place with the others. I'll also extend the comment to say what reveals these parts: the server button for the picker, and the share being shown for each panel.

For tests, the login test should check that the picker starts hidden and that Play is out of the hierarchy while the picker is open. It should also check that choosing "[0]Local_Int" closes the picker and sets the "name" label. The rising-star share test should check that only HeroUpStarPanel among the seven panels is active.